The expiry step that rejects articles older than the configured maximum age uses response-code names that no longer match the shared ResponseCode names the rest of the server is moving to. The names should be brought into line, so every component refers to the same status the same way. The expiry rejection should keep meaning what it does today.

When an article is too old, the expiry handler picks a rejection code by command, comparing case-insensitively with CaseInsensitiveComparer.DefaultInvariant. POST gets PostingProhibited, IHAVE gets ArticleRejected, TAKETHIS gets ArticleTransferFail, and anything else falls back to PostingProhibited. It then sets the "Article is too old" line with iMaxAge. Those member names are out of step with the consolidated set that the filtering, news-feed and blogging code now use: PostingBlocked, TransferRejected, TransferFailed, ArticlePosted and BadCommand. The expiry code probably either stops compiling or keeps a second vocabulary alive.

I map PostingProhibited to PostingBlocked, ArticleRejected to TransferRejected and ArticleTransferFail to TransferFailed. The branch structure, the comparer and the response line stay as they are. I am not touching the comparer, even though the filtering code uses StringComparer. This is a naming change, and altering comparison behaviour doesn't belong in it.

One thing gives me pause. The filtering code sends TAKETHIS to TransferRejected, while expiry sends it to TransferFailed. I keep each component's existing meaning rather than quietly making them the same.

A test should pin down the code for each command: POST, IHAVE, TAKETHIS (including lowercase spellings) and an unknown command. It should also check the numeric wire codes, so the rename can't change what clients receive.